The input-handling code has leftover clutter: ctrl_rs is zeroed right before being overwritten with the mouse offset, there is a stray blank line, and m_event_move_select is reset twice. Remove this dead code so the input logic reads clearly, with behaviour unchanged.

When mouse_left_down is set, the code sets ctrl_rs.X and ctrl_rs.Y to zero and then, on the next lines, assigns both from mouse_pos minus player_pos_screen. The zeroing can never be observed. The else branch, reached when the length squared is not above 0.001f, already sets ctrl_rs to Vector2.Zero, so the degenerate case is covered without it. In the per-frame reset block, m_event_move_select = false appears twice. There is also a stray blank line inside the else branch. None of this changes behaviour; it only hides what the code does. I am deleting the redundant statements rather than restructuring the branch. That keeps the rule in the comment intact: without the button held, ctrl_rs keeps its value.

The same cleanup goes through the related files: a self-assignment of m_event_move_select to true inside an if that already tests it, and redundant numeric casts. A test should check three cases. With the button held and the mouse away from the player, ctrl_rs follows the offset. With the mouse at the player position, ctrl_rs is zero. After the reset, the select event reads false.